Every place in the map-drawing code that steps tile positions or builds a point by coordinates has to cast the values to short. The IPoint coordinates and the GeometryFactory point constructor now take plain int values, so these casts are noise and could truncate values silently. The code should use plain integers, with no change in behaviour.

The map view works out which tiles are blocked and where to draw each tile. It does this by stepping a point, position in the blocking loop and curTileLocation in the drawing loop, along by TileSize.Height and TileSize.Width. Each step is cast to short. The field oldTopLeftTileLocation is also built with GeometryFactory.CreatePoint((short)-1, (short)-1). These casts probably come from the point's X and Y once being short-typed. The removal assumes IPoint's X/Y and the CreatePoint overload now accept int, which still needs a look. If a short-only overload still exists, CreatePoint(-1, -1) could bind to a different overload.

The neighbouring location_X and location_Y counters already add TileSize with no cast, so dropping the casts makes the two counters match. The values involved are small tile sizes and a -1 sentinel, so the results stay the same. A test should confirm that tile positions still move by exactly one tile per step. It should also confirm that oldTopLeftTileLocation starts at (-1, -1), so the first draw still sees a change in the top-left tile.